The row buffer quietly hides mistakes. Reading a column that does not exist returns null, so a misspelled column name looks like an empty value. I want such lookups to fail loudly, and the class reduced to plain dictionary access, so errors show up where they happen.

Today the indexer getter and Value(iRow, cName) use TryGetValue and fall back to null. A typo in a column name therefore reads the same as a stored null. The setter and Update() also check for a missing _Row and throw InvalidOperationException with their own Wxf messages. I could keep those guards and add a strict lookup next to them. But the code around this class is being cut back to plain access in the same way, for example in StreamContext and VContexts, so I will index _Rows[iRow][cName] and _Row[cName] directly.

A missing key then raises the dictionary's KeyNotFoundException. Calling the indexer setter or Update() before AddNew() no longer gets a custom message. The setter fails with whatever the framework raises on a null _Row, and Update() adds the null _Row to _Rows without failing. Callers that relied on getting null for an absent column still need a look. Tests should check that an unknown column throws and that known columns round-trip after AddNew() and Update().